Several test classes capture what a piece of code prints by hand. They note the length of Game.Log, run something, then slice the log from that point. OtherScriptTests repeats this inline in a few places, and RuleTests keeps a private CallAndLog helper for the same job. Test code should have one shared way to run an action and get back only what it printed. That keeps the tests shorter and keeps the capture logic in one place.

Today Game.Run on a Player records Log.Length, executes each command through player.Exec, and returns the slice of Log written since that point. RuleTests wraps the same pattern in a static CallAndLog(Action). OtherScriptTests writes it out three times: around the bad "points" message to onPointsChange, around the three QuasatorAdsSDK calls on Android, and around hideBanner on Linux. For that last one it compares Log.Length before and after. I'll pull the slice logic out of Run into a public static Logged(Action) on Game. Run then becomes a call to Logged with a loop over Exec. RuleTests drops CallAndLog and calls Game.Logged. I prefer this to promoting CallAndLog, because Game already owns Log and already has Run built on this exact pattern. Putting the helper there avoids a second copy.

In OtherScriptTests the Android check becomes one Logged call around the three SDK calls, asserted against the same expected string. The hideBanner check turns into an equality with the empty string. That is the same condition as the log length being unchanged, and passing the method group works since it fits Action. The exception check keeps asserting "[exception]" is present. The tests should behave exactly as before. The only real risk is if something reads Log in between, but the helper only reads the length and then the slice.